The tutorial tips should advance exactly one per ball: tip one on the first ball, tip two on the next, and so on through the sixth, ending at the power button. Today the count moves when the ball is thrown, so the tip shown at the line can fall out of step with the ball being bowled.

Right now `LevelControl.Message("IncreaseCounter")` fires in the throw path, next to `TargetFollow` and `HideTut`. `ResetPlayer` then puts the ball back at the foul line, sets state to "Hold" and sends `PlayTutorial`, which shows whatever the counter holds. Because the counter is tied to the throw, it moves whenever that path runs. If the path can run more than once per ball, or not at all, the next tip is probably skipped or repeated. A stray swipe on a ball that is already rolling may be one way that happens.

I'll move the increment into `ResetPlayer`, just before `PlayTutorial`. The count then moves exactly once per reset, and the tip is counted right before it is shown. The throw keeps `HideTut` so the tip still fades when the ball leaves. I'll update the doc comment on `ResetPlayer` to say that it counts and shows the next tip. Before relying on this, I still need to check how the counter starts and how `PlayTutorial` reads it, so the first reset lands on tip one and not tip two.

A test should bowl ball by ball and check all of the following:
- the six tips appear in order;
- the tip text is fully visible at the line and faded after the throw;
- a pause on the first tip hides it, and it comes back after resuming;
- after the sixth tip and the power button, the tutorial preference is cleared and the text stays off, with no exceptions raised.